Monster models never show the weapon glow or suite effects that their table row specifies; only heroes get these visuals. Monsters that are configured with effect ranks should display those effects, in both UI and in-world views, so they look as the design data intends.

Today the effect-display path in WeaponEffectController is built around heroes. There is a CheckWeaponSuiteEffect overload that takes a root, a hero, weapon and suite ranks, and a UI-mode flag, and the suite ranks go through SuiteRankEffect.ConvertRankToEffectLadder before DisplaySuiteEffect runs. Monsters have no entry point, so their models stay plain even when MonsterBasic carries WeaponEffectRank and SuitEffectRank values.

I am adding a static overload that takes a MonsterBasic and forwards to the general CheckWeaponSuiteEffect with a null hero and the monster's two ranks. This reuses the existing logic instead of copying it. The risk is the null hero: the general path and the hero-specific display code, for example DisplayHeroWeaponEffect, need a look to make sure they tolerate null or skip hero-only work. The places where monster models are spawned also need to call the new overload. A test should check that a monster with nonzero ranks gets the matching effects and that a zero rank shows none without throwing.